The landmark row in the menu tests stores its colour as fractions (0.2, 0.4, 0.6) and leaves the camera parameters empty. Real rows probably use 0–255 channel values and a camera position. The fixture should look like real data, so colour matching and camera moves are tested against realistic input.

Today the Bone fixture gives landmark id 1 r/g/b of "0.2", "0.4", "0.6" and an empty camera_params string. A fractional colour like that cannot line up with an 8-bit mask. The new subscene test paints a mask with Color32(51, 102, 153) and calls that "landmark 1's colour", and it reads an id 1 row from ydjp_bzjg. So I want this fixture to carry the integer form of the same colour: 51, 102, 153, which is 0.2, 0.4 and 0.6 scaled to 255. Then both tests describe one consistent landmark. Whether the two rows share a source still needs a look. The empty camera_params also means any code that parses a camera position never gets exercised. I'll give it a real value, {camera_pos:{x:0,y:0,z:-4}}.

I'm keeping the id, names, model_no, highlight colour and type as they are, so the menu assertions that key on them still hold. The menu tests that read colour or camera data need a look in case any of them expected the old values. A test should pin down that a tap matching the 51/102/153 mask selects landmark 1, and that the camera parameters parse without error.